In the shared address class, the getter that builds a one-line address collects its result in a local variable called `add`. The name reads like a verb and hides what the value is, so the getter is harder to read. Please give it a descriptive name, keeping the built string exactly as it is now.

The getter joins AddressLine1 through AddressLine5, Town and County into one string. Each part is added only when it is non-empty; for lines two to five that check runs on the trimmed value. Every part except County gets ", " after it. The accumulator is called `add`, which looks like an operation rather than the address being built. Renaming it to `address` says what it holds, and the scope is just this getter. I am keeping the current structure, which concatenates step by step, instead of moving to a join over filtered parts. A join would change the output in edge cases, such as the trailing ", " when County is empty, and this task is only about readability. I am not touching the conditions, separators, or return value.

Because the local is private to the getter, nothing outside this file refers to it. A test should check that the formatted output does not change, including when some lines are missing or are only whitespace.